Several divisions across the puzzle code carry explicit float casts that the compiler already applies implicitly. The noise makes arithmetic such as the paper texture scale harder to read. Drop the redundant casts while keeping every computed value exactly as it is today.

In Paper, texScale divides meshCols and meshRows by Mathf.Max of the mesh size and fitImageSize. Both numerators are cast to float. That cast only matters if the division would otherwise be integer division. fitImageSize is probably a Vector2 with float components, so Mathf.Max resolves to the float overload and returns a float. The int numerator is then promoted, which makes the cast redundant. I still need to confirm that fitImageSize is not a Vector2Int. If it were, Mathf.Max(int, int) would return an int, and dropping the cast would silently truncate the scale to 0 or 1. That is the one edge case that matters here.

The same cleanup applies to the Board, SerialHalide and Puzzle divisions. In each, the numerator stays cast, so the denominator cast can go. The ExposureGuide GetComponent call and the PuzzlePhase cast fall into the same cleanup. A test should pin texScale and mainTextureOffset for an image smaller than the mesh (expect a scale of 1 and an offset of 0) and for one larger than the mesh (expect a fractional scale), and the values should match what they are now.